The temperature manager tracks six interactable objects per stage, but their cached positions are stored in fields named only by number, such as `dis1_Stage1` through `dis6_Stage2`. Each heating block pairs one of these with a range and a temperature value, and nothing in the name says which object it is. That makes it easy to get a pairing wrong when adjusting ranges or adding objects, for example using the wrong distance in the hide-the-bar check. The position fields should say which object they belong to. Gameplay behaviour must stay exactly the same.

Right now `TemperatureManager` keeps twelve private `Vector3` fields, `dis1_Stage1` to `dis6_Stage1` and `dis1_Stage2` to `dis6_Stage2`. For Stage1 they are filled once in `Start` from `GameObject.Find` calls on "Grass", "氷_0", "氷\u3000代わり", "氷_1", "氷柱" and "Goal". For Stage2 they are looked up in `Update` on every frame from "Grass", "氷 (2)", "箱", "エレベーター", "Goal" and "IceBredge". Each position is then used twice. It is compared against the player position in a heating block that updates one static temperature. It is compared again in the combined check that hides `TempBar` when the player is out of every range.

The problem is readability. The name "dis" suggests a distance, but these fields hold positions. The numeric suffix only matches the order of the `Find` calls. To know that `dis5_Stage2` is the goal, or that `dis4_Stage2` drives `Temperature_Stage2_Steam`, I have to trace it back to the lookup. The ranges are not uniform. Stage1 uses 14, 12, 6, 12, 20 and 10; Stage2 uses 12, 12, 12, 12, 10 and 22. Because of that, it matters that each hide-check term uses the same object and threshold as its heating block, and a numbered name makes a mismatch hard to spot.

I'll rename each field after the object it caches. For Stage1 that gives `grassPos_Stage1`, `ice1Pos_Stage1` through `ice4Pos_Stage1`, and `goalPos_Stage1`. The ice numbering follows the existing `Temperature_Stage1_Ice1` to `Ice4` statics that each block writes. For Stage2 it gives `grassPos_Stage2`, `icePos_Stage2`, `itemBoxPos_Stage2`, `elevatorPos_Stage2`, `goalPos_Stage2` and `iceBredgePos_Stage2`. These mirror the temperature statics and the scene object names. I'm keeping the existing "Bredge" spelling so the name lines up with `Temperature_Stage2_IceBredge` and the "IceBredge" object. The elevator one is named after the object rather than the "Steam" temperature, because the field stores where the elevator is.

I considered going further. I could collapse the six copy-pasted blocks into an array of position, range and temperature entries, or move the Stage2 lookups into `Start` like Stage1. Either would change structure or timing, though. The existing comments say that when ranges overlap, the last block to run wins `Temperature`, so block order is meaningful. Moving the Stage2 `Find` calls would also change when positions are read. I want this step to be a pure rename with no risk to behaviour, so I'm leaving order, thresholds and lookup timing untouched.

The fields are private, and I expect nothing outside this class to touch them, so the only places to update are the declarations, the `Start` assignments, the Stage2 assignments in `Update`, each heating-block condition and both hide checks. Probably no other script references them, but a quick search across the project is worth doing. While renaming, I'll confirm each hide-check term keeps the same threshold as its heating block: grass stays at 14 in Stage1, the second ice at 6, the icicle at 20, and IceBredge at 22 in Stage2. The comment about the 6 range for the second ice keeps its meaning under the new name.

There is no new logic to test, so verification is mainly about showing nothing moved. It should compile cleanly with no leftover references. Then I'll play both stages and walk up to each object. The right temperature should change under up and down input, and the bar should appear and hide at the same distances as before. Where two objects overlap, the displayed value should still come from the later block.